The QC report manager no longer builds against the current API layer. It checks API results against status values from a different library, refers to a language-detection state that the player wrapper does not seem to offer, and imports a namespace it does not use. The file should build again and check every API result against the status type that the responses actually carry. A successful reply should still mark the QC report schema as supported, and a failed or missing reply should still return the default result. Language-detection gating should use the wrapper's real states.

Right now the code checks the `QcReportConfigs` response against `IXVELIO.Net.IP.API.Interface.APIResultStatus.Success` in two places. One is the schema check that sets `SchemaSupported = true`. The other is the fetch path that returns `frs` early when `APIResponse` is null or not successful. The status field on these responses is probably `CommonControls.Code.API.Data.APIResponse.eStatus`, because the metadata-template, QC-result and notification code is moving to `eStatus.SUCCESS` at the same time. I'll compare against `CommonControls.Code.API.Data.APIResponse.eStatus.SUCCESS` using its full name. A bare `API.` can resolve relative to the enclosing `CommonControls.Code` namespace in ways that are hard to read, and the full name avoids that. I won't add a local alias or a helper, because every other caller compares the enum directly. I'll keep the null checks on `result` and `APIResponse` as they are.

In the language-detection gate, `AXPlayerWrapper.LanguageDetectionState.Pending` probably doesn't exist. The wrapper does expose `COMPLETED`, so I'll use its `IDLE` state in that check. The condition then matches a state the wrapper can actually report, and the `COMPLETED` and not-installed branches stay as they are. This needs care. If `IDLE` means something different from what `Pending` was meant to mean, the `langDetectReady` logic would act differently, so I still need to read the wrapper's state machine.

The `CommonControls.Controls.MainPlayer.Dialog.Common` using looks unused here, so I'll drop it. Tests should cover three things. A response with `eStatus.SUCCESS` sets `SchemaSupported`. A null or non-success response makes the fetch return the default `frs`. The language-detection branch is taken when the state is `IDLE`.